The code that saves and later restores the web- and site-level AllowUnsafeUpdates flags around the taxonomy operations stores them in locals named temp1 and temp2. The RestoreSecurityValidation helper takes parameters with the same names. A reader cannot tell which value belongs to the web and which to the site without tracing each assignment. That invites the two being swapped during maintenance, which would quietly leave the wrong scope with unsafe updates enabled. The names should say what they hold. Behaviour must stay exactly the same.

There are two places in this operations class that follow the same pattern. One is the block that sets up the SetTaxonomyfromSourceCol item processor. The other is the method that creates the taxonomy field named by data.MMDColumnName. Each one reads list.ParentWeb.AllowUnsafeUpdates into temp1 and list.ParentWeb.Site.AllowUnsafeUpdates into temp2. When not in SimulationMode, each then calls RestoreSecurityValidation(list, true, true) to turn both on. Later it calls RestoreSecurityValidation(list, temp1, temp2) to put the saved values back. The helper assigns its first bool to the web and its second to the site, calling Update on each. The only link between a variable and its scope is the order of arguments, and nothing in the names reinforces it.

That is the whole problem. It is a naming issue, not a logic fault. The field-creation method makes it matter more, because it restores the flags from several paths. One is just before throwing when the metadata column cannot be created. Another is inside the catch around adding the column to the default view. The third is the normal path at the end. The comment there notes that the outer catch does not restore them, so every one of those calls has to pass the pair in the right order. With names like temp1 and temp2, a reviewer checking those calls has to scroll back to the declarations each time.

I'm renaming the locals to webAllowUnsafeUpdates and siteAllowUnsafeUpdates in both places, and giving the helper's parameters the same names. That way the call sites and the body read identically. I considered a bigger change: wrapping the save and restore in a disposable scope object, or changing the helper to take named arguments. Either would also address the missing restore in the outer catch. But that alters control flow and exception behaviour, which is outside what I want here. A pure rename keeps the review trivial and the risk near zero. Named arguments at the call sites add little once the variables themselves are self-describing.

On edge cases: nothing changes at runtime. The same values are read from the same properties in the same order. The same SimulationMode guards stay in place, and the same Update calls run. The throw paths still restore before throwing, and the outer catch still does not restore. I am deliberately not touching that here, though it probably deserves its own look.

The helper is private, so the parameter rename cannot affect callers outside the class. Within the file, every call passes its arguments positionally, so they all keep working. I still need to search the class for any other caller that might use named arguments with the old parameter names, since those would stop compiling. I also need to check for any other temp1/temp2 pairs that should follow the same convention.

A test would not need to change for a rename. If anything pins this down, it should be a test against the field-creation path. It would start with distinct initial values for the web and site flags, for example web false and site true. It would then check that after a successful run, and after the failure where the column cannot be created, each scope ends up with its own original value rather than the other's.